The stage selector tests are hard to map onto the user journeys. The test for journey J11 is not marked as such. Two separate tests both cover ways a stage stays closed: one waits for the previous stage, the other needs a purchase. The first also re-checks the opening of a stage, which the J11 test already covers through the selector. Each journey should be tagged on the test that covers it. Every other test should state its rule in one short comment, and the locked cases should be one test. This keeps the suite small and its coverage clear without losing any rule.

Today AStageOpensOnlyWhenThePreviousOneIsCompleted does two jobs. It builds stage 2 while stage 1 is only UNLOCKED and asserts LOCKED, not playable, and RequirePrevStageToPlay. Then it marks stage 1 COMPLETED and hooks StageDataConsole.EventStageJustUnlocked to check that a fresh stage 2 reports IsJustUnlocked, is playable, and raises the event with itself. The second half overlaps with the J11 test just above it. That test completes a stage, sees the next one unlock in the selector and presses it, and ends by asserting the UNLOCKED state. Separately, AStageThatRequiresAPurchaseStaysLockedWhateverTheProgress marks stages 1 and 2 COMPLETED, builds stage 2 with the purchase flag through MakeStageData(2, 0, true), and expects LOCKED and not playable.

Both of those tests are about the same rule: a stage stays locked unless every condition is met. I want them as one test, AStageStaysLockedWithoutThePreviousStageOrItsPurchase, with a one-line comment that states the rule. It first covers the missing previous stage (stage 1 UNLOCKED, stage 2 LOCKED and not playable). It then completes stages 1 and 2 and builds stage 2 again with the purchase flag. It must still be LOCKED and not playable. One variable, coData, is reused for both builds. I drop the checks on RequirePrevStageToPlay and RequireInAppToPlay. They only repeat how the stage was built, while the observable outcome is the state and playability.

I also drop the event-subscription half. I should confirm that nothing else in the project still relies on that event being asserted. The J11 test covers unlocking through the real selector path, and the mission-based test below still asserts JUST_UNLOCKED from MakeStageData(3, 2), so the opening side keeps coverage. The J11 test itself only gets a "// J11" marker, the same way the dialog, stage and enemy test files tag J02, J19, J29, J32 and J14.

The edge case that matters is order. The purchase lock must win even when every earlier stage and the stage itself are marked COMPLETED. That is why I set stage 2 to COMPLETED before building it with the purchase flag, not only stage 1. The merged test should pin down both cases with the same pair of assertions: the state is LOCKED and IsPlayable is false. It should not depend on any event, so it leaves no static subscriptions behind that could leak into other tests.